When a ProcedureInfoCommand runs inside an ordinary command sequence, not an ExtendedSequence, starting it fails because it assumes an enclosing extended sequence exists. It should still run to completion there and record the current date, so it can be used outside extended procedures.

In OnStart, after the base start, the command calls FindExtendedSequenceParent on its parent. It then reads Instrument and Text from the result into SerialNumber and ProcedureName, and writes the split Remarks back onto it. When no ExtendedSequence encloses the command, that lookup returns null, and the first dereference throws. The Date assignment at the end is never reached. A plain ExecCommandSequence is the simplest way to hit this. I'll guard the three extended-sequence reads and writes with a null check and leave Date outside the guard, so the date is always taken. I'm choosing this over throwing a clearer error because the command is still useful without the extended context. The name, serial number and remarks just keep their current values, and the comment should say so instead of warning about the throw.

The test builds an ExecCommandSequence, adds a ProcedureInfoCommand made through the Catalogue, and starts it. It asserts that the sequence's CommandState is Done and that the DateParameter value equals today's short date string. The existing extended-sequence test still covers the remarks and name path.